The form has two problems. The login "kfz" can edit any unsubmitted row even without the normal modify permission, and it should follow the same permission rule as everyone else. Separately, clicking the row's button-edit when its OperateFlowGUID cell is empty (null) throws an unhandled exception. It should quietly do nothing instead.

In CanModify, the branch for the "kfz" login sets the result from IsUnSubmit() alone. Every other user needs IsUnSubmit() && base.CanModify(). Both paths are then combined with the requirement that gridView1.SelectedRowsCount == 1. The special case skips the base permission check, and it should not. The smallest fix is to give the "kfz" branch the same condition as the else branch. I could fold the if away entirely. Keeping the structure and just matching the expression keeps the edit narrow, so I update the comment to say both paths need an unsubmitted row and base.CanModify.

In repositoryItemButtonEdit1_ButtonClick, the cell value for OperateFlowGUID is turned into a string with ToString() before the try block. A null cell throws there, and nothing catches it. Convert.ToString on a null object returns an empty string, so Trim() != "" is false and the handler skips the open logic. A DBNull value should also come back empty. I should test that "kfz" is denied when base.CanModify is false, that selecting several rows still blocks editing, and that a null or DBNull cell click raises nothing.